While a red thing comes out, the ring on the saturn costume should swing one cycle at a time. Today each cycle of the ring animation starts two new cycles instead of one. The tweens on the ring pile up and compete, so the swing looks wrong and work grows the longer it runs. Each cycle should start exactly one next cycle.

HulaHoop builds two chains on ringHolder each time it runs: chainHulaHoopL for rotation and chainHulaHoopR for scale. Both chains currently have a completion handler that calls HulaHoop again. The two chains finish together, so every cycle launches two more cycles. The count doubles each time, and many chains end up tweening ringHolder at once. The loop only ends through the early return in the cool-down branch. The fix is to remove the completion handler from the scale chain and leave the rotation chain's handler as the only one that restarts the loop. I keep the rotation chain as the driver because its handler is already in place. The scale chain's segments add up to two animSpeed, which matches the rotation chain's duration, so starting both chains from one handler keeps them in step. I also update the doc comment and the inline comment to match.

For the test, I start a saved game with the saturn costume, shoot five times, wait for one red thing to appear, and look up ringHolder on the moon. Then I sample Go's private tween list using HasTarget over about a second, and assert that the most tweens targeting the ring at any time is exactly two, one per chain.